The test scene driver only builds the main menu, the exit menu and the air-combat "Level" scene. The hunting levels "Level01" to "Level04" and the timed levels "Level1.1" to "Level1.19" cannot be loaded, so none of their gameplay can be exercised. That gameplay covers level selection from the saved progress, the countdown to game over, a soldier chasing and shooting the player, and a guard attacking inside its range. Each of these levels should load with the objects its scripts expect, wired the way those scripts read them, so this behaviour can be tested like the air-combat level.

Today the registration method adds three scenes: "Main", "Exit" and "Level". The last one is built by AirCombat, which creates a player, its spawn point and its prefabs. It gives each GUIText field on Player its own object by reflecting over the fields. Fighter builds enemy fighters the same way, and both use a SpawnPoint helper that parents a "SpawnPoint" child 4 units ahead on local z. Nothing answers to a hunting level name, so loading "Level01" or "Level1.1" has nothing to build.

The two hunting families share one shape. Every "Level0N" needs the same scene, and GameManager decides from the saved "rbtlvlcomplate" value where the spawner and player go. Every "Level1.N" is the same guard setup. So I register them in two loops that map all the names onto two builders. I use "Level0" plus 1 to 4 and "Level1." plus 1 to 19. The loops build the names instead of spelling out twenty-three calls.

Both families need a player tagged "Player" with PlayerHealth, a radius-1 sphere and a kinematic rigidbody. They also need a GameOverManager holding that health, with Levelup set to 20 and an AdmobManager beside it. They need "Score" and "LevelUp" text objects with their scripts, and a "Quit" object carrying Shooter. I put that in one shared builder that returns the player. The hunting builder then adds a soldier named "Enemy" with Enemy, a NavMeshAgent, a rigidbody and a sphere. It has a "Model" child with an Animation, stored as Myself, and a "Gun" child with particle system, line renderer, audio source and light. A GameManager gets a Spawner, the player and the soldier. The timed builder adds a "Time" text with Timer, plus a "Guard" at z 40 facing −z. The guard has EnemyAttack, a "Model" child with Animation, a named deathClip, an AudioSource and a radius-30 trigger sphere.

Two existing helpers are too narrow, so I generalise them rather than copying them. SpawnPoint only makes one name at one offset. The soldier and guard models and the gun sit at offset 0, so I replace it with a helper that takes the name and the distance ahead, and the air-combat calls pass "SpawnPoint", 4. The reflection loop in AirCombat is hard-wired to Player and GUIText. GameManager's labels are UnityEngine.UI.Text fields, which the tests look up by field name ("LevelText", "TargetcountText", "LevelTime"). So I make it a generic helper over the label type that reads the fields of whatever script it is given. The air-combat level keeps the same behaviour through it.

Building the guard exposes two faults in EnemyAttack. Its enemyAudio is never fetched, so I assign it from GetComponent<AudioSource>() when it finds the player. Its ray check compares the hit's tag to "player", which never equals the player's "Player" tag, so I correct it. Setting deathClip on the guard matters because the attack assigns it to the audio source. I should still check that Enemy, GameManager and Timer find nothing else by name that these scenes leave out.

The tests should pin down these behaviours. The saved level should choose the level text, the target count and the spawner's z, including a missing or zero save and values past the level count. The level time should count down and switch to "GameOver" only at the end. Reaching the hunted count should store the next level and the doubled high score, then load "WinLevel". A far soldier should run toward the player at the agent's speed and then shoot. A near soldier should fire every three seconds for 10 damage, flash the gun for one frame, and stop once health is zero. The guard should attack only while the player is inside its trigger and on its forward ray.